The spin-animation code in TreasureUI keeps its state in three fields named ss, cc and tt. The names give no hint of their purpose, so anyone tuning the spin speed, the lap threshold or the pause between ten-draw spins has to trace every use to learn which counter is which. The comments that explain the timing refer to these opaque names too. Please give these fields names that say what they hold. The spin, slow-down and pause timing must behave exactly as it does now, and the comments must stay accurate.

Three fields drive the highlight's movement around the board. tt gathers Time.deltaTime each frame in the quick, slow and multi-spin methods. Once it passes the current speed, the highlight advances one slot and tt goes back to zero in duobao or mduobao. cc counts those steps. When speed reaches its 0.01f floor and cc is above 128, the quick spin hands off to slowDuobao or runSlowMutiDuobao. ss is used only in wait. It gathers deltaTime until it passes 1, then resets itself, calls resetDuobao and sets exec back to runQuickMutiDuobao. That is the pause between spins in a ten-draw.

The problem is naming, not behaviour. tt and ss are both float timers, yet their names don't show that one paces single steps and the other paces the gap between whole spins. cc is a public int, and its name doesn't say it counts steps or that it gates the move to the slow phase. I'll call them stepTimer, stepCount and waitTimer. These say what each one holds and keep the two timers clearly apart.

I'm keeping this a pure rename. I could fold the timers into one, since wait and the spin methods never run at the same time, or pull 128 and the 1-second pause into named constants. Either would change structure and widen what a reviewer has to check, so I'll leave both out. Every read, write, comparison and reset stays where it is, with the same values: the 0.2f start speed, the 0.01f step and floor, the 128 threshold, the 0.1f slow-down increments to 0.3f, and the 1-second wait.

Every use has to change together or the class won't compile. That covers both declarations, every stepTimer += Time.deltaTime and comparison against speed, the zeroing in duobao, mduobao, resetDuobao and the two hand-offs to the slow phase, the stepCount resets in resetDuobao, JiangliMutiType and the reset path that also sets mutiIndex and IsForbidden, and the increments in both quick-spin loops. The comment in wait names ss directly, so it has to say waitTimer instead. Otherwise it points at a field that no longer exists.

cc is the one risky rename because it is public. Other scripts may read it, and that still needs a look across the project. The field is serialized, so a value set in the Inspector on a prefab or scene would be dropped under the new name. That probably doesn't matter: stepCount is set to zero in resetDuobao and JiangliMutiType, which should run before the quick-spin loops read it. I should still confirm that no other path reaches those loops first. The label field next to it is unaffected. waitTimer and stepTimer are private, so they only matter inside this class.

Since behaviour must not change, a test should pin down the timing. With speed at its 0.01f floor, the single-spin loop should switch exec to slowDuobao only after stepCount passes 128, and the multi-spin loop should switch to runSlowMutiDuobao under the same condition. wait should call resetDuobao and return to runQuickMutiDuobao only once waitTimer exceeds one second, and waitTimer should start again from zero afterwards. A quick play-through of a single spin and a ten-draw before and after the rename should also look the same.